When a player declines the remaining extra balls in the Hot bingo round, each slot they did not buy shows the ball it "would have" drawn. Those balls are wrong. They are taken too far ahead in the raffled list, ignoring how many extras were already bought, so the preview does not match what the player would actually have received. The Turbo variant has the same fault. The unbought slots should show exactly the next balls in the raffle sequence, in slot order, continuing after the extras the player did buy. This matters because the reveal should be truthful.

In `cancelaExtra`, I fetch the full raffled list through `raffleManager.GetAllRaffledNumbers()` into `bolas`. Then, for each of the nine extra slots whose `compro` flag is false, I instantiate the matching prefab at its `extraFim` position, set `cor` on its `myPathHot` component, and activate the slot's `extraX` marker. The ball for slot k (counting from one) is read from `bolas[sorteadas + k]`.

That index is off in two ways. `sorteadas` is probably the count of balls already drawn, including any extras bought, and `extracnt` the number of extras bought. The balls belonging to the extra phase therefore start at index `sorteadas - extracnt`, right where the regular draw ended. Reading from `sorteadas + 1` skips the ball at `sorteadas` and also pushes every unbought slot forward by however many extras were purchased. The revealed numbers are real raffle entries, but they are not the ones that slot would have produced.

The fix is to anchor every slot to the start of the extra phase. Slot k reads `bolas[sorteadas - extracnt + (k - 1)]`, so the first slot uses the index right after the regular draw, and each later slot follows in order. The bought slots then line up with the balls the player actually received, and the unbought ones show the continuation. I prefer this to adding a separate counter or recomputing the base from the draw state, because `sorteadas` and `extracnt` already describe the state I need and stay in step as extras are bought. The formula does assume extras are consumed in slot order, so that bought slot k took the ball at base plus k minus one. I still need to confirm that purchase flow against how the `compro` flags get set. If a player could buy slots out of order, a per-slot mapping would be needed instead.

On bounds, the highest index is now `sorteadas - extracnt + 8`, never above the old maximum of `sorteadas + 9`. So the raffled list needs no more entries than before. A negative index would only happen if `extracnt` exceeded `sorteadas`, which should not occur if extras are counted into `sorteadas`. That relationship is worth a quick check where both are incremented.

The same mistake exists in `TurboScript.cancelaExtra` for its three slots, which read `sorteadas+1` through `+3`. That needs the identical re-anchoring, and its comment should say the same thing. Separately, `myPathHot.setCor` currently drives the animator's `state` without recording the value. I will have it store `cor` too, so a ball's stored colour and its displayed state agree regardless of which path set it.

A test should build a known raffled list, simulate a regular draw, buy some number of extras in slot order, then cancel. It should assert that each unbought slot's `cor` equals `bolas[base + slot index]`, where the base is the draw count minus the extras bought. Covering zero extras bought is important, since the first slot must then show the ball immediately after the regular draw. A mid-range purchase and all-but-one bought should also be covered, for both the Hot and Turbo games.